The loop that reads saved search settings stores each parsed line in two variables named `linetext` and `linechar`. The first holds the value after the separator and the second holds the name before it, so the names mislead anyone reading the code. Give them names that say what they hold, so the parsing is easy to follow. Behaviour must stay exactly the same.

For each line, the settings loop finds the separator position `pos`. It puts everything after the separator, trimmed, into `linetext`, and everything before it into `linechar`. It then compares `linechar` against setting names such as "SearchType", "Letters", "MinLen", "MaxLen", "Prefix", "Suffix" and "Filter", and assigns `linetext` (passed through `int.Parse` for the two lengths) to the matching field of `Specs`. The name `linechar` suggests a single character when it is really the setting name, and `linetext` hides that it is the value. I'm renaming them to `key` and `value`, which matches the name-value shape of each line. This is a pure rename. I could also restructure the comparison chain into a switch or a dictionary, but that would change the code's form, and this task is only about readability.

Because nothing else changes, edge cases stay as they are. The key is still not trimmed while the value is. A non-numeric MinLen or MaxLen still throws, and the fields parsed so far are still kept, as the comment notes. Both variables are local to the loop body, so nothing elsewhere should need updating, though a quick search for the old names is worth doing. Any existing test of settings parsing should pass unchanged. One that loads a sample settings text and checks every `Specs` field, including the exception path for a bad length, would pin down that behaviour is identical.